In the mail list, the text for each entry is built in two separate places: once when the list loads, and again when a message is opened and marked read. Any change to how entries look has to be made twice and can drift apart. Entries should always be formatted the same way.

When the form loads, it fills lstMail from the user's non-task ToDoTable rows. Each entry is the sender name, a colon, and the message, with an "(unread) " prefix when T.New is set. When the selection changes and the message is new, the handler clears T.New, calls db.SubmitChanges(), and rewrites the selected item. That rewrite builds the text again by hand, as the sender name plus the message. Today both paths give the same result for a read message, but nothing keeps them in step. If I change the format in one place, the other goes stale and the entry visibly changes when it is clicked.

I'll move the formatting into one small static helper that takes a ToDoTable, and call it from both places. Because the helper reads T.New, the rewrite must happen after T.New is set to false so that the prefix drops. The handler already does things in that order. A test should check two things: an unread message shows the prefix, and after it is selected the entry matches what a read message shows on load.